RectTransformInfo exposes the captured scale twice: once as a public LocalScale field and again as a read-only Scale property that only returns that field. This is redundant and confusing, because callers cannot tell which one to use or whether they differ. There should be one public member for the snapshot's scale, named Scale, so the class reads consistently. Code that uses it should keep compiling.

RectTransformInfo copies a RectTransform's anchors, pivot, anchored position, size delta and local scale into public fields in its constructor. The scale lands in a field called LocalScale. A separate Scale property exists that only returns LocalScale, and the lerp method reads LocalScale directly. So there are two public names for the same value. The other fields are plain names like Pivot and SizeDelta with no "Local" prefix. I want one member, and I want it called Scale to match its neighbours and the existing property's name. That means renaming the field to Scale, dropping the property because its name is now taken, and pointing the constructor and the lerp at the field.

The other direction would be to keep LocalScale and delete Scale. I prefer Scale because it matches the field-naming style and the name the property already offered, so readers of Scale keep working. Anything that reads or writes LocalScale will break, and I'll need to search the project for it. Writers now work too, since the property was get-only. Serialized data keyed on the field name may also need a look. A test should check that Scale holds the source localScale after construction and that the lerp with t of 1 snaps localScale to it.